When the session has no ProjectTypeID, for example after it expires or before it is set, this report page's script is broken. The value is printed straight into the JavaScript, so it renders conditions like "PRole == "open" || == 1", a switch with empty parentheses, and a parameter object with no Value. The browser then rejects the whole script block, and the page's controls and export stop working. A missing project type should still give valid script, so the page loads and behaves as if no project type matched. Other views that print ProjectTypeID into script have the same problem and need the same fix.

Right now the view calls Write(Context.Session.GetInt32("ProjectTypeID")) at several points inside the inline script. It is used in the PRole/QRole branches that show or hide the plaza divs, in the class dropdown binding, in the validation check, in the "ProjectTypeID" parameter pushed in GetParam, and in two switch statements that pick the report to run. GetInt32 returns a nullable int. When the key is missing, Write gets null and prints nothing. The JavaScript then reads "|| == 1", "&& == 2", "switch ()" and "Value: , DbType", all of which are syntax errors. One syntax error stops the whole script element from running, so the failure is not limited to one branch.

The fix is to always print a valid JavaScript expression. Printing the literal null when the value is missing makes every one of these places parse. In the browser, null == 1 and null == 2 are both false, so the "open" show/hide branch runs only when PRole is "open", and the "si" show/hide branch and the "msi" real-time branch are skipped. The class dropdown falls to its else branch and binds "auditsubclass". The switch statements run no case for null, so they probably reach a default or do nothing, depending on how each is written. That is the same as an unknown project type, which seems the most honest result.

I considered printing GetValueOrDefault() instead, which gives 0. It also parses, but it sends a made-up zero to the server as an int32 parameter and hides the fact that the value was missing. Redirecting or failing on the server when the session lacks the key would be a larger behaviour change that belongs elsewhere. Writing "null" keeps the change small and local.

There is a typing detail. The expression GetInt32(...) ?? "null" does not compile, because int? and string have no common type. Casting the nullable to object first makes the coalesce produce an object. A boxed empty int? is a null reference, so the fallback applies, and a present value boxes to its int and prints as a number, the same as before. Write HTML-encodes its argument, but "null" and plain digits contain nothing that encoding changes.

In GetParam, the ProjectTypeID entry will now carry Value: null instead of breaking the script. I still need to check how the server maps a null into an int32 parameter for the stored procedure. The same pattern appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and others. I will apply the same expression everywhere ProjectTypeID is printed into script. I will also fix comments that claim a missing value leaves an empty Value, because that will no longer be true.

A test should render this view twice. The first run has ProjectTypeID unset and should check that the output contains null in each interpolated position, for example "|| null== 1" and "switch (null)", and that the script block parses. The second run has ProjectTypeID set to 2 and should check that the output still reads "2== 2" and "Value: 2" exactly as before, so nothing changes for sessions that carry a value.